When the gateway call in the payment flow fails (it returns false, a non-OK HTTP status, or an empty body), the code still tries to parse that response and can crash. The card reader should instead get a clear decline, with the gateway error logged. Cleanup after an exception should also not fail on its own.

Right now the result of mClient.DoTransaction is ignored. Whatever comes back in pData goes straight into BuildMiuraCompleteTransactionRequest. If the call failed, the status isn't OK, or pData is empty, that builder gets garbage or nothing and probably throws. Then mMiuraDriver.completeTransaction never gets a sensible answer and the reader is left hanging. I want to feed the builder only when success is true, pStatusCode is HttpStatusCode.OK and pData has content. In every other case I'll clear pData and build a small JObject whose only field is ParameterKey.ResultCode set to "9", so the driver still completes the transaction, as a decline. I'll also log "Gateway error - " with the status code. Going through completeTransaction on every path keeps the reader flow the same as on success.

In the catch block, mClient.Close() can itself throw when the channel is already faulted, and it throws a null reference when mClient was never created. I'll use Abort() behind a null check, since Abort is the right teardown for a faulted client. Tests should check three things: a false or non-OK or empty response reaches completeTransaction with result code "9", the error text is logged, and an exception with a null mClient doesn't throw again.